When saving a period result filter, the save always reports success, even when the save handler fails. The editor therefore believes failed saves went through. The reported success should match what the save handler actually returned, so that failures are visible and not silently accepted.

Right now the save path builds a fresh, empty BusinessResult and then calls FilterParameter.SaveHandler with the entity being edited and FilterParameter.ColumnNo. The handler's returned result goes only to CheckBusinessResult and is then dropped. e.Success is read from the local empty result, which probably always reports success. A failing handler may still show messages through CheckBusinessResult, but the caller is told the save worked. That is wrong for this flow: the user data lives in T_Period_RES, and the filter must really be saved for automatic refreshes to stay correct.

The fix is to keep the handler's result in the local variable, check it, and set e.Success from that same object. I'm not adding a second flag or merging results, because one result should drive both the messages and the success state. The comment saying success comes from the local result needs rewording. A test should make the handler return a failed BusinessResult and check that e.Success is false, and check that a successful result still gives true. I should also check whether SaveHandler can return null, because IsSuccess would then throw.